The train-time calculation carries a redundant explicit cast to double on the duration passed to `AddMinutes`, in both the train-position list and the train-detail panel. This is a cleanup: remove the noise so the code reads cleanly, with identical computed finish times in both panels.

In TrainPosUI, when a slot holds an active training, the code looks up the hero save, asks `GetHeroUpdateTime` for `trainneedtime`, then computes `targettraintime` by parsing `trainsave.traintime` and calling `AddMinutes((double)trainneedtime)`. `AddMinutes` takes a double, and if `trainneedtime` is an int, float or double the compiler widens it implicitly, so the cast adds nothing. I should still confirm the declared type of `trainneedtime`. A decimal would need the cast and would fail to compile without it.

TrainDetailPanel has the same expression, so I fix both together to keep the two computations identical. That panel also declares `herominfo` via `GetHeroInfo(save.heroid)` and never uses it; I drop it too, and should probably check that `GetHeroInfo` has no side effects first. Behaviour should not change. A simple check is that the remaining time shown for a training slot is the same in both panels before and after.